The invoice helper code is hard to read and easy to misuse. The public string-to-number extension is misspelled as StringToDoble, so anyone calling it has to copy a typo. In the routine that spells out amounts in Vietnamese words, the variables for the tens and units digits carry each other's names, so anyone checking the reading rules is misled. Some helpers also copy a parameter or store a result only to return it. I want the names to say what they mean and the extra steps gone, with every output staying exactly the same.

The problem is clarity, not wrong output. Several names in this helper class say something other than what the code does, and a few methods have steps that add nothing. Since this code builds invoice totals and the written-out amount on an invoice, any change must keep every number and every word the same.

The digit handling is the part that needs the most care. Within a three-digit block, the code first takes number % 10 and calls it chuc, then takes the next digit and calls it donvi, then tram. So chuc holds the units digit and donvi holds the tens digit, which is backwards: chuc means tens and donvi means units. I checked the rest of the block and it uses the swapped names consistently. It writes " lẻ", " mười" or ch[x] + " mươi" from the tens digit stored in donvi. It applies the " tư", " lăm" and " mốt" rules to the units digit stored in chuc. It falls back to ch[chuc] alone when there is no hundreds, no tens and money is below 1. So the output is correct today. Only the labels are wrong, and that makes a reviewer think the " mốt" or " lăm" rule is broken when it is not.

I will swap the extraction so donvi takes number % 10 first and chuc takes the next digit, then swap every use in the conditions to match. I am not leaving the extraction alone and just adding comments, because each rule should read the way a Vietnamese speaker says it. For example: if chuc is 0, write " lẻ". If donvi is 5 and chuc is not 0, write " lăm". If donvi is 1 and chuc is 0 or 1, write ch[donvi], otherwise " mốt". The order of the first two tests in the outer condition flips, but since it is an OR of two comparisons with no side effects, it means the same thing.

The other changes are small. I will rename StringToDoble to StringToDouble and update the call in the VATAmount calculation, which reads (StringToDouble(product.VatRate) ?? 0). The method is public and an extension on string, so I still need to search the project for other callers. Any that call the old name must move to the new one or the build breaks. I expect the callers to be limited, but I have not confirmed that. In ToFormatModal, the parameter is called request and then copied straight into a local called invoice. Naming the parameter invoice removes the copy without changing anything, because the local was the same reference, so changes to invoice.Products already affected the caller's object. The six GetMessageByResult overloads each build a string into a local called message and return it on the next line. Returning the expression directly keeps the timestamp format "dd/MM/yy HH:mm:ss", the " - " separators, and the "Thành công" / "Thất bại." branch exactly as they are.

Edge cases to check are the readings that depend on the two digits together. These are blocks with tens 1 and units 4, 5 or 1, blocks with tens 0 and a nonzero unit (the " lẻ" path), blocks with units 5 after a tens of 0, and the leading block where money is below 1 and tram is 0. In that last case, when the tens digit is also 0, only the unit is written. All of these go through the same branches as before, just under the correct names.

A test should fix the words for a spread of amounts. That means single digits, teens such as 11, 14 and 15, values like 21, 24, 25 and 105, round hundreds and thousands, and several-block amounts that have zero hundreds inside them. It should also check that StringToDouble parses a VAT rate string the same way StringToDoble did under the current UI culture. Finally, it should confirm that the VATAmount and Amount values for a sample product are unchanged.